When a file in the legend fails to open, refreshing the graph throws, and the top and bottom tool strips stay disabled, so the user can no longer work with the form. Refreshing should skip the failed file, keep the others loading, and leave the toolbars usable.

The refresh loop walks every node in c1FlexGridLegend.Nodes and casts node.Row.UserData straight to CommClass.FileNodeInfor to get the file name. It then starts a BackgroundWorker per node, which it tracks in _BgHashtable. A file that failed to open has no FileNodeInfor in its row, so the cast throws. The tool strips, which probably get re-enabled only when the workers finish, stay disabled. I'll skip any node whose UserData isn't a FileNodeInfor rather than try to rebuild one, because there is nothing to reload for it. The comment claiming every top-level node carries one is no longer true, so I'll trim it.

Skipping creates a second gap. If every node is skipped, no worker starts, nothing re-enables toolStrip_Top and toolStrip_Bottom, and the form locks up again. So after the loop, when _BgHashtable.Count is zero, I enable both strips directly. The test should open a failing file and click tsbtnGeneralUpdatingGraph. It should then assert that toolStrip_Top is enabled.